The credits transaction rule bulk-action controller is declared across several generated source files, and they disagree. Some declare the class as non-partial, some name different base classes, and more than one declares the same view-element fields, such as _txtNrCreditsUpper, _selCreditsType, _selTransactionType and _chkNoCharge. The pieces need to agree so they form one consistent controller type, without duplicate members.

This file declares CreditsTransactionsRuleBulkActionControllerGenerated as a plain abstract class. Another piece of the same class already declares it abstract partial, so the two cannot merge. This file also declares the protected fields _txtNrCreditsUpper, _selCreditsType, _selTransactionType and _chkNoCharge, and another piece declares fields with those same names. Once the class is partial, those become duplicate members. I am making the class partial and dropping the four field declarations here, leaving the Declarations region empty. I could instead delete the larger field list from the other file, but that list also holds fields this file never declares, such as _txtAllWords2Search and the date boxes. Keeping one owner per field is simpler. I still need to confirm that each field is declared exactly once across all the partial pieces.

The NrCreditsUpper text box assigns its Value through an as-cast to StringPrimitiveValueNode. I am assigning SearchCriteria.Value.NrCreditsUpper directly, which probably relies on the property already having a type the Value setter accepts. If it does not, the code will not compile. The old cast would instead have yielded null silently. The base classes in the other pieces also need to resolve to the same CommunityControllerBase. A build that compiles the merged type is the real check, along with a test that the NrCreditsUpper box binds to the model's node and is not null.